Selling the galaxy for prestige resets the planets but leaves ore that is already loaded on a ship, along with the ship's picked-up flag. The old galaxy's cargo then gets delivered in the new run. Selling a galaxy should drop that cargo so every trip starts fresh.

The prestige reset in SaveLoad clears planetResourceCount for each planet but does not touch resourceCountOnShip or resourcesPickedUpBool. A ship that was carrying ore when the galaxy was sold keeps it, and because resourcesPickedUpBool stays true, the next trip probably skips the pickup and just delivers stale cargo. The full reset has the same loop and the same gap. The fix is to zero all three resourceCountOnShip slots and clear the flag right next to the existing planetResourceCount clears in both loops. I won't patch it in the trip logic at delivery time, because the reset is the one place that knows the galaxy is gone.

For the prestige test, I seed planet 0 with four ore on its ship and set the picked-up flag before opening the prestige panel. After the sale I assert that the ore count is 0 and the flag is false, next to the existing checks on cash and planetUnlocked.